Typing a new sheet width or height into the properties panel does nothing to the drawing sheet. The panel shows the typed value, but the sheet keeps its old size. A value typed in the panel should resize the sheet. A height or width smaller than the scheme's content should grow back to fit that content. A newly created project's panel should also show the sheet size that was actually fitted.

The WidthDocument and HeightDocument properties on DrawingDocument.PropertyDocument have plain setters that only store the new ValueProperty. The document listens to the ValueChanged event of the holder it started with, through Property_WidthDocumentChanged and Property_HeightDocumentChanged. The property grid does not change that holder. It asks the type converter for a fresh ValueProperty and passes it to the setter, so the document's handler stays on the old, orphaned holder and the sheet never resizes. I could have the converter change the existing instance in place, but the grid's contract is to hand a new object to SetValue. Fixing this in the setter covers every path that assigns the property. So the setter unsubscribes the handler from the old holder, subscribes it to the new one, and calls the handler once so the sheet takes the new size right away. Height and width get the same treatment. Clamping up to the content size probably already happens inside the handler, so calling it keeps that behaviour. Separately, the panel for a new project captured the sheet size before the sheet was fitted to its pins, so the form needs to refresh the panel after creating the project.

The test should drive the real TypeDescriptor path. It gets the converter from the HeightDocument descriptor, converts a typed string with a faked ITypeDescriptorContext, sets the result, and asserts three things: the same holder is read back, a value of 300 yields a 300 sheet height, and 1 yields the lowest element bottom.